The Java binding methods that forward ephemeral key updates, onKeyUpdate and onKeyUpdateFailure, create a local Java string for each call and free it only when the Java call returns normally. If the call throws, that local reference is never freed. Key updates can arrive often, so the leaked references can pile up over the life of the app. The string reference should be released on every path out of these calls, including when the call fails.

Right now each invoker method gets its method ID, makes a local reference with JNIEnv.NewString, builds a stackalloc JValue array, calls JNIEnv.CallVoidMethod on Handle, and then calls JNIEnv.DeleteLocalRef on the string. That delete runs only on the success path. If CallVoidMethod surfaces a Java exception as a managed exception, or if anything between NewString and the delete throws, native_stripeResponseJson or native_message is left alive. The existing comment already says the delete is there so frequent updates don't pile up local references, and an exception path defeats exactly that.

The fix is to wrap everything after NewString in try and move DeleteLocalRef into finally, in both onKeyUpdate and onKeyUpdateFailure. NewString stays outside the try, so if it fails there is no reference to free. I leave the argument order for onKeyUpdateFailure as it is, int first then string, to match the "(ILjava/lang/String;)V" signature. Other invokers in the project that follow the same NewString/DeleteLocalRef pattern probably need the same treatment and still need a look. A test should make the Java listener throw from onKeyUpdate and from onKeyUpdateFailure, then check that the exception still reaches the caller and that local references do not grow over many such calls.